Several test classes each carry their own private helper that stores an article with id 1 and fetches its detail page. The copies have drifted apart. One deletes and reinserts the row and requests the page with a title in the URL. Another uses a replace-style insert and requests it without the title. Any test that shows "an article containing this widget" should do it the same way, through one shared helper on the site fixture. That way the host article and its URL stay the same everywhere, and a future change to how articles are shown only needs making once.

In this test class, the private Article helper runs two statements. It first deletes the articles row with id 1, then inserts a new row with column_id 9, title 'Host', the given text and published 0. It then requests Detail.aspx?ID=1&title=Host. Another test class has its own copy. That copy uses INSERT OR REPLACE with the same columns and values and requests Detail.aspx?ID=1 with no title. The two copies do the same job in different ways, and nothing stops them drifting further apart as more widget tests are added.

The site fixture already gives every test Sql, Get and file-writing helpers, so a public Article(text) there fits naturally. It will write the host row with INSERT OR REPLACE and return Get("Detail.aspx?ID=1&title=Host"). I could have kept one private copy and made the other class inherit it. But the classes do not otherwise share a base, and every caller already has the site instance, so a method on the fixture is the simpler home. I'll give it a short summary naming the URL it fetches, so callers know which address any postback has to target.

I need to decide between the two write styles. Because id is the key, INSERT OR REPLACE should remove the conflicting row and insert the new one. For row 1 that is probably the same as the DELETE followed by INSERT used here, and it is a single statement. For the URL I'll keep the form with the title. This class already uses it, and it is the fuller address a reader of the page would see.

In this class the private method goes. Every call becomes site.Article(...): the module-holder test, the missing-module test, the stored-list test, the first half of the orderings test, the category paging test and both DataID cases. The Titles and Count helpers stay where they are. The orderings test's second step still calls site.Get("Detail.aspx?ID=1") directly after changing the ordering. It re-reads the host row written earlier, so it does not need the helper, and I'll leave it as it is. In the other class the private copy also goes. Its two DownloadFiles postbacks have to post to Detail.aspx?ID=1&title=Host, because that is now the page the HTML came from. Posting back to the shorter URL might still work, but matching the fetched address keeps the postback honest. Any other class with its own copy still needs a look so it can be moved over too.

One edge case is the host row colliding with seeded data. In this class the seed rows use ids from 10 upward plus the later inserts, so id 1 is free. The helper only ever touches row 1, so calling it repeatedly within one test simply replaces the text each time. The DataID test depends on exactly this, since it shows two different widget strings back to back.

No new test is needed. The existing tests already pin down the behaviour that matters: the module holder and wrapper markup, the error text for a missing module, the exact titles and their order for stored lists, the counts of leading, intro and link items, the "Page 1 of 2" text and the DownloadFiles sorting after postback. If the shared helper stored different text or fetched another article's page, those assertions would fail. That makes them a sufficient check that the move keeps behaviour the same.